The JSON serialization helper in Dalrovik.Guts.Serialization takes any object and runs it through Newtonsoft's JsonSerializer. Its output can therefore differ from what a PTree writes for itself. Callers only ever pass PTrees, so the helper should produce exactly the PTree's own JSON, compact or indented.

Right now Serialize(object, bool) builds a JsonTextWriterWithState over a StringWriter, attaches a fresh JsonSerializer, switches Formatting between Indented and None, and serializes whatever it is given. That is a second path for writing PTree JSON, and it may not match PTree.ToJsonStream on layout or on how nodes are represented. I could keep the object signature and special-case PTree inside it. But the callers in src/ probably only hand over PTrees, so I would rather narrow the parameter to PTree.PTree and let the compiler find any caller that passes something else.

The body becomes a call to value.ToJsonStream(writer, prettyPrint) on the invariant-culture StringWriter, followed by returning the string. That makes the Newtonsoft using unnecessary in this file. I still need to look at whether JsonTextWriterWithState has other users. A test should check that Serialize returns the same text as ToJsonStream for both values of prettyPrint.